The main window has no title bar and should move when you drag its empty background, but dragging it does nothing. Dragging should move the window, and because the program saves its position when it ends, a drag followed by Close should leave the new position saved. The move needs an end-to-end check against the real running program, like the one that already covers Close saving the position, so that it cannot quietly break again.

Today the test CloseEndsTheProgramAndSavesThePosition does all the work of a real-process test itself. It makes a temporary HOME and seeds a mono registry values.xml with left 150 and top 60. It starts the built assembly under mono and polls xdotool search for a window named "DH8Twin updater". Then it sleeps a second, runs one xdotool command, asserts the program exits within 20000 ms and kills it otherwise. Last, it reads left and top back out of values.xml. The drag is probably broken by how Hauptform declares SendMessage: its lParam is ByRef As Object, which probably does not marshal as the plain integer that WM_NCLBUTTONDOWN with HTCAPTION expects. That declaration needs to become ByVal As Integer.

To prove the drag works I need the same real-process setup. A form driven on the test's window thread cannot be moved by the window manager, so an in-process check is not enough. Copying the whole launch block a second time would be poor, so I'm moving it into Harness as a function. It takes the xdotool action string and returns the saved position as a Drawing.Point. The Close test then only builds its click and compares the result with 150/60. The Try/Finally kill stays in the function, so a hung program cannot leave a stray process behind.

The new drag test presses on an empty background point, moves the pointer by 100 and 50, releases, and then clicks Close. It should first assert that no child control lies under that point, or the press would land on a control instead of the form. It should then expect the saved position to move accordingly, probably to 250/110.